The startup options for cleaning the cache, preferences or both, and for suppressing the splash, are the only ones spelled in camel case (cleanCache, noSplash). They should use all-lowercase names like every other option, so users type and see one consistent form, for example --cleanall.

Every other option name in this class is a plain lowercase word: environment, quit, debug, splash. The four exceptions are CleanCache, CleanPreferences, CleanAll and NoSplash, whose strings are "cleanCache", "cleanPreferences", "cleanAll" and "noSplash". I still need to check how CommandLineArgumentParser compares keys. If it normalizes case, the mixed-case names probably never match what users type. Either way, they are inconsistent in the help text. I am lowercasing the string values rather than adding aliases, so each option has exactly one name and help lists one form. The constant identifiers stay the same, so code that refers to them needs no change.

This is a breaking change for scripts that pass --cleanAll, unless the parser ignores case. The tests need updating to match. The help test should expect "--cleanpreferences", and the clean-all test should run "--cleanall --quit" and still remove both the cached file and the preferences file. While I am in the tests, the unknown-argument error should name the key the user gave rather than the raw value. A test should pin the exact message "Unknown argument 'bogus' at position 0".